Test comments still refer to parts of the system by bare numeric codes such as 051 and 035. Anyone reading the tests has to know which project each number means. The comments should name the projects directly, for example the CRM web application and the server plug-in, so the tests explain themselves.

In ServerChannelsAnswerAndTheDownloadPageServesTheUpdateByRanges, the comment before the login curl calls the CRM web application "(051)". That number tells a reader nothing unless they already know the old codes. The same happens in the update.Web.Tests files, where the server part and its plug-in are called "(035)". I am replacing each code with the project's real name: update.Web for the CRM web application and update.Crm.Server for the server part. The update.Web name matches the update.* namespaces these tests already use, so it is probably the right label here.

Only comments change. The curl calls, the cookie file and the jobs assertion stay exactly as they are, so no new test is needed. The existing tests should still build and pass. Before finishing I still need to search the other test files for any remaining parenthesised numeric codes, so the naming ends up consistent everywhere.